The Game12 number-entry panel plays its click sound and shows its "input error" tip through another game's sound and text tables (the PRISALIX ones), not through Game12's own. The same cross-reference runs through the rest of Game12: the bet buttons, the chips sound and the countdown tick. Each game should draw its sounds and texts from its own tables. That way, editing or removing one game's assets cannot silently break another game, and Game12's audio and wording can be set per game. Panel behaviour should otherwise stay exactly as it is.

The number-entry panel has four handlers: HandNumberEvent, HandCloseEvent, HandDeleteEvent and HandOKEvent. Each one first asks LocManager for the name of enSound_PRISALIX.PRISALIX_CLICK and plays it through SoundManager. When the amount is zero, HandOKEvent shows a tip for 2 seconds using enLanguage_PRISALIX.KEY_GAME12_PROMPT_INPUT_ERROR. A key named for Game12 living in the PRISALIX enum already suggests the tables got mixed up. Game12 is tied to another game's assets, and it probably only works because both tables happen to hold matching rows.

My fix is to point these references at the OGLOK sound and language enums, which I take to be Game12's own tables. I could leave PRISALIX in place, or fold everything into one shared enum. But the project is moving toward per-game tables: there are per-game language enums for BanderQ, BirdsParty, WelmeTor and others, and each documents that its values are the mID of its row in that game's table. Following that pattern keeps ownership clear. I keep the member names the same apart from the prefix, so every call site stays a plain swap and the logic does not change.

The main risk is that the enum value is the row mID. So enLanguage_OGLOK.KEY_GAME12_PROMPT_INPUT_ERROR has to match the matching row in the OGLOK language table, and OGLOK_CLICK has to resolve to a sound that really exists. If not, the tip shows the wrong text or the click goes silent, and nothing fails at compile time. I still need to check the OGLOK tables for these rows. The panel's other behaviour stays untouched: the 18-character cap on mNumText, the integer division in delete, hiding the panel before the callback, and the zero check in OK.

The swap is not local to this panel. Game12's bet panel also needs it, for the chips sound and the confirm, clear, undo, same, 2X, payment, history, rule and leave buttons. So does the countdown's OGLOK_TICK, plus any other Game12 files that still use PRISALIX. A test should confirm that a click on each panel button asks for the OGLOK click sound name. It should also confirm that OK with zero shows the OGLOK error text for 2 seconds and leaves the panel open, while a positive amount still goes to the callback.